Every test creates a fresh temp directory named with a GUID and makes it the current working directory. Nothing removes it afterwards, so temp folders build up with each run. The process is also left pointing at a leftover directory. Each test should clean up after itself.

In Reset, the fixture creates a directory under Path.GetTempPath() with a new GUID name and assigns it straight to Environment.CurrentDirectory. The path is never stored anywhere. The teardown disposes the timer and any open forms, but it never touches that directory. Each test therefore leaves an orphaned folder in temp, along with whatever files the code under test wrote into the working directory. I need to keep the path in a field, folder, so that teardown can find it again, and then delete it recursively because the tests probably write files into it.

Deleting the current working directory is a problem on Windows, since the process holds it open. So I first switch Environment.CurrentDirectory back to TestContext.CurrentContext.TestDirectory and only then call Directory.Delete(folder, true). The delete has to run after the forms are disposed, because a form or dialog may still have a file open inside the folder. The timer is disposed before the forms, so it is already gone by then. The check for this is simple: after a test runs, its GUID folder should no longer exist, and the next test should still start in a fresh, empty directory.